The rail load generator for the bowstring shell model passes load directions using old, oddly named members of the DIRECTION enumeration: DIRECTION_2 for the horizontal transverse force and DIRECTION_z for the vertical loads. Other load generators use their own spellings for the same axes. Now that DIRECTION is being reduced to one plain set of axis names, this generator must be moved over as well. Otherwise the project will not build, and readers will keep seeing several names for one axis. The loads it produces must keep the same axes, magnitudes, positions and names.

This generator builds the rail loading cases. In one method it walks the cross-beams and, for each one, adds a BrConcentratedForce of magnitude q * (Ap + An) at the local position x, in direction DIRECTION_2. A second, similar loop adds -_q * (Ap + An) in DIRECTION_z. The longer method builds the main case and the derailment case side by side. It adds distributed loads of -_q and -_q_derail at the two ends of the track. It adds one concentrated force, then three more in a loop, at -_q_der and -_q_derail_all. Every one of those uses DIRECTION_z. The axis is passed as a bare enum member and nothing else in these calls depends on how it is spelled.

The direction names have grown up unevenly. The same vertical axis appears as DIRECTION_z here, as _Z in the footbridge code, as DZ in the cross-beam code and as GZ in the road convoy code. The horizontal axes show the same drift with DX and GX. DIRECTION is being cut down to X, Y and Z, so every caller must point at those members. This file is one of the callers that still uses the old names.

The fix is a direct rename at each call site: DIRECTION_z becomes DIRECTION.Z, and DIRECTION_2 becomes DIRECTION.Y. I thought about keeping the old members as aliases that share the underlying values, which would leave this file alone. That would defeat the purpose, though, because the aim is a single spelling per axis. Aliases would also let new code pick any of them again. Changing the callers keeps the enumeration small and makes the meaning clear where each load is created. The other arguments stay untouched: the names from LoadFactory._NextLoadName, the comment strings, the position vectors, the signs of the magnitudes and the Mediator.

DIRECTION_2 is the one mapping I have to check rather than assume. The name says "second axis", and reading it as Y matches the force acting sideways on the cross-beam. Before I rely on that, I still need to confirm what DIRECTION_2 resolved to in the enumeration and how the solver export reads it. If it was not Y, then this rename would quietly turn that load. The Z cases carry less risk, because every generator already treats negative Z as downward and the negative signs here stay in place.

Other things may hang on the enum as well. If load directions are stored in project files or in the model export by name or by ordinal, removing members or reordering them could change how existing documents load. That serialization path needs a look, and it may need a mapping from the old values. The other generators that use _Z, DX, DZ, GZ and GX are being moved to the same names at the same time. Any other use of the removed members across the project also has to go, or the build will break.

A test should run the rail generator on a small bowstring model. It should then assert that each concentrated and distributed load in the main case and in the derailment case has the expected axis: Y for the transverse cross-beam force and Z for the rest. It should also check that the count, magnitudes and positions of the loads are unchanged. A round trip that saves and reloads a loading case would confirm that the stored direction survives the change.